When the tutorial's "next lesson" overlay is still open as the player starts the next chapter, it only closes inside that fight. Its script then calls back into the map, which has already been torn down, so the call lands on destroyed objects and logs errors. Script calls meant for the map should not reach it once it has gone. The result screen's reward step should also be covered for every map-side result type: a won fight's reward shows as its crate, then its name, and OK opens the map. Stray console debug output in the tests should go.

Today MapView.Deactivate destroys the node objects, but its comment says the handlers registered in Initialize stay registered. It only unregisters "MapView.EnterNode" and "MapView.BackToMap". So "MapView.EnableCurrentNodePulse" and the other handlers that touch view objects stay live after the map is gone. A tutorial overlay that closes mid-fight runs its script, the script calls EnableCurrentNodePulse, and the handler reaches objects that no longer exist. That is the error.

The fix is to change which handlers Deactivate removes. It should be the ones that reach the destroyed view: EnableInstantOpen, ShowCurrentNodeInfo, EnableCurrentNodePulse and AddTutorialProgressBlock. I'll rewrite the comment to match. One option is to unregister everything Initialize registers, but I'm not doing that. The new set also stops unregistering EnterNode and BackToMap, which is a real behaviour change. My guess is that scripts need those two while the map is not shown, for example to get back to it, but I still need to check that nothing relied on them being removed. I also need to check how the handlers come back. If Initialize runs only once and not on every activation, the four unregistered handlers would be missing the next time the map opens. I have to confirm that reopening the map registers them again.

Each handler that stays registered must still be safe to run after the view is destroyed. If any of them touches node objects, it needs a guard or belongs in the unregistered set. When the handler is missing, the script call should be a quiet no-op rather than an error. That depends on how DLSManager treats a call to an unregistered name, which I should confirm.

The first test plays the first tutorial node to its result. It then waits for the text "Well done! Your next lesson waits on the map." while tapping okButton on each poll; the condition's tap branch is always false and is only there for the tap's side effect. It then plays the next node to its result. It asserts that no MessagePanelView is left and that no logged error mentions "MapView". That pins the overlay closing cleanly in the fight without touching the map.

The second test starts past the tutorial chapters. It resolves the ViewLauncher and, for MapVS, MapScroller and Tutorial, opens FightResults with one winning round and a "crate_map" reward. For each it checks "you_win" and "Map Crate". It also checks that a FightResultCapsuleView holds a child whose name starts with "crate_model", the model CrateAssetBuilder puts in. After tapping OK it expects MapView to become the current view. The two wait assertions' failure messages carry the type so a single broken variant is easy to spot. I'll also delete the two Console.WriteLine dumps of Player.Texts() in the existing test.